The converters' try-convert paths report failure only on a FormatException. An InvalidCastException, or an OverflowException such as "300" into byte, escapes to the caller. Any conversion failure should yield false with a null result, so callers get one consistent outcome instead of an unexpected exception.

Two try-style methods in the converters namespace wrap Convert.ChangeType, or a similar conversion, in a try block. Today they catch only FormatException, set result to null and return false. The first method's comment says outright that InvalidCastException and OverflowException still propagate. That breaks the try-pattern contract: a value out of range for the target type, like "300" into byte, or a value with no conversion to the target type, throws instead of returning false. The second method, around the later conversion, has the same single FormatException catch and the same gap.

I'll add separate catch clauses for InvalidCastException and OverflowException in both methods, each mirroring the existing body, and update the comment to match. I'm not catching Exception broadly, because that would also swallow real bugs such as argument exceptions. An exception filter would be more compact, but separate clauses keep the existing style. Tests should check that "300" into byte returns false with a null result, that an input with no conversion to the target type returns false instead of throwing, and that valid inputs still return true.